Refreshing the web list in place only updates the IsDefault flag on rows already shown. Records deleted on the server stay on screen, and new server records never appear. The refresh should make the bound list match the fresh read while keeping the same collection and existing row objects, so the UI bindings stay intact.

OsveziWebObservable reads a fresh list via DataAccess.PreberiWeb(false, true). It then walks _ocPRTWPF_WebApi and, for each row, looks up the matching _id in that read. When there is a match it copies IsDefault. When there is none, it calls Add(j), but j is null there. So a vanished row stays in the list and a null entry is appended. Adding to the collection during foreach over it would also likely throw, because the collection changes mid-enumeration. New records from the server are never added, since the loop only looks at rows that already exist.

I'll iterate over a ToList() snapshot so I can remove rows safely, and remove a row when the read no longer has its _id. After that, a second pass adds every fresh item whose _id isn't in the collection yet. That pass also uses a snapshot, because it adds to the collection it checks against. I keep rows that match and update them in place, rather than clearing and refilling, so selection and the bound objects survive. A test should cover three cases: a matching row keeps its object identity and gets the new IsDefault, a missing row is removed with no null appearing, and a new server row is added exactly once.